The devil crystal enhance screen shows one gold cost, but the Enhance button checks the balance against a different and smaller amount. A player who has less than the shown price, but enough for the real check, can still send the enhance request. Players see a price that does not match what the game actually requires. The shown cost and the balance check should agree. An enhance attempt with less gold than the displayed cost should be refused.

Right now UpdateGui fills m_NeedGoldLabel with enhance * 10000. The comment right there says that OnClick_Enhance checks the balance against enhance * 4500. So the displayed figure is more than double the amount actually enforced, and a player holding anything between the two amounts gets a request sent even though the UI implied they couldn't afford it. The 4500 multiplier is what the balance check uses, and probably what the server expects as well. I'll make the label use enhance * 4500 rather than raise the check to 10000, which would change real pricing. The comment on the Lv display also quotes 30000 gold for enhance 3. It has to become 13500 so it stays in line with the label. The label is only filled while skillData is non-null and enhance is at most MAX_SKILL_LEVEL, and that condition stays as it is.

The test should tie the two sides together without hardcoding a multiplier. It sets up a crystal and a matching material, runs UpdateGui, and picks the material through SetMat. Then it sets Gold to the parsed label value minus one and clicks Enhance. It should see an OK message box and no ItemDevilEnhance request reaching the fake server. With the old 10000 label this would have let the request through.